The decompression read loop in the VALNOTRA.Update3 code keeps its read count in a local named `bytesrod`, an unclear misspelling that makes the loop harder to read and review. The variable should have a clear, conventional name. The loop's behaviour must not change.

The loop grows `sOutput` with Array.Resize to offset + dataBlock + 1 and calls stream.Read into it at `offset`. It stores the returned count in `bytesrod`, breaks when that count is 0, and otherwise adds it to `offset`. The logic is fine. Only the name is a problem: "rod" reads as a typo, and anyone checking the zero-byte exit or the offset arithmetic has to stop and work out what it means. I'm renaming it to `bytesRead`, which matches what Stream.Read returns and the camelCase used for nearby locals like `offset` and `dataBlock`.

This is a pure rename of a local at its three uses: the declaration, the zero check and the offset addition. The variable is local, so nothing outside the method should refer to it, though I'll still search the project once to make sure. Behaviour stays the same, including the break on 0 and the later trim to the bytes actually read. Existing decompression tests should pass unchanged, and a round-trip test whose inflated size spans several blocks would show the loop still stops at end of stream.